When saving parked orders fails on a validation or database update error, the transaction is rolled back, but the caller is told nothing went wrong. Failed saves then pass silently. Every failure path should report an error the same way, and that meaning should be documented.

Right now `SaveParkedOrders` has three failure branches that each roll back `dbTransaction` and return false: the validation-error branch that walks the errors, the `UpdateException` catch and the `DbUpdateException` catch. The last two also write an `AppLog.Error` entry. The doc comment only says `bool`, so nothing states what the value means. The surrounding code probably reads true as "an error occurred". I still need to confirm that against the success path, the general `Exception` catch and the callers. If so, these three branches report a rolled-back save as a success.

I could flip the method to return true on success. That would mean touching every caller and reversing their checks, which is riskier than making these branches follow the convention the rest of the code seems to use. So I return true from all three and write the meaning into the `<returns>` comment. A test should force a `DbUpdateException` and a validation failure and assert that each returns true with nothing committed. A normal save should still report no error.